The CastTo overrides in the structure goo types are cluttered with redundant casts, such as explicitly converting values to object before assigning them to an object variable. This is noisy and draws analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In CastTo<T>, each branch builds a boxed value and then casts it to T. Today each one writes the value as (object)(...) before assigning it to a local that is already declared as object. Examples are (object)(new GH_Integer(Value.ID)) and (object)((short)Value.ID). Assigning to an object local boxes or converts implicitly, so the outer cast adds nothing. The inner numeric conversions are different. (short) and (long) pick which boxed type ends up in objT, and that boxed type must match T exactly for the later (T)objT unbox to succeed. So those must stay. Only the outer object cast goes. For Int32, Value.ID is probably already an int, because the same branches elsewhere are cleaned the same way. It boxes as int unchanged.

The same cleanup is being done in the sibling goo classes, which includes a redundant (int) on Value.ID and redundant (Mesh)/(Brep) casts on DuplicateMesh and DuplicateBrep. A test should assert that CastTo yields GH_Integer, short, int and long with the right values. Because these are unboxing casts, it should check the short and long branches in particular.